The fiscal enums (environment, emission process, event type) use names and values that don't follow the national NFS-e layout codes: tpAmb, procEmi, tpEvento. So what the app stores and compares can drift from what the XML carries. The enums should follow the official codes and names, with environment 2 called homologação (produção restrita). XML onboarding should keep working with them: flagging restricted-environment notes, counting cancelled notes in the sample, and grouping observed DPS series by emission process.

The onboarding analysis in XmlOnboardingService depends on three enums. It builds the set of cancelled access keys from events whose TipoEventoFiscal is Cancelamento, CancelamentoPorSubstituicao or CancelamentoPorSubstituicaoContribuinte. It groups the issuer's notes into SerieObservada by series and ProcessoEmissao, defaulting a missing process to AplicacaoContribuinte. It raises the AmbienteRestrito warning when any note has AmbienteFiscal.ProducaoRestrita.

The enums are being redefined so each value is the official code where one exists. AmbienteFiscal becomes Producao = 1 and Homologacao = 2. ProcessoEmissao becomes ViaContribuinte = 1, ViaSitePrefeitura = 2 and ViaAplicativo = 3. TipoEventoFiscal uses the six-digit tpEvento codes, with CancelamentoPorSubstituicao = 105102 and no separate "contribuinte" variant. This service therefore has to move to the new names. I'm keeping the meaning, not adding a compatibility alias: the old members no longer exist, and an alias would bring back the naming mismatch. The alert text "Produção Restrita (homologação)" still reads correctly. The code AmbienteRestrito stays as it is. Notes with no procEmi still fall back to the contribuinte process, now ViaContribuinte. The cancellation filter only needs to match Cancelamento and CancelamentoPorSubstituicao, because the third member no longer exists.

Other places need the rename too. Empresa.Ambiente and OnboardingConfirmacao.Ambiente default to restricted production, so they become Homologacao. Their doc comments should say homologação (produção restrita). SerieDpsAdvisor tests probably need to build SerieObservada with ViaContribuinte and ViaSitePrefeitura. Stored integer values in the database probably change meaning, so that needs a look. Tests should pin three things:
- a note with Ambiente Homologacao triggers AmbienteRestrito;
- a 105102 event counts its note as cancelled;
- notes without procEmi are grouped under ViaContribuinte.